When a GAEB offer file (X84) is read into a fresh project, the bidder it names should show up in the project's GAEB data, with company name, DV number and town. Nothing checks this today, so a regression that drops the bidder during import would go unnoticed.

The GAEB exchange tests already export a sample LV through the Export helper and read it back into a new data control with Import, then check things like the Langtext of the first position. No test covers the bidder section of an offer. An X84 written from MakeLv should carry Kenndaten.GaebData.Bieter, and on import that bidder probably belongs in the new project's GaebData. Whether the import code fills it today still needs a look. This test covers both the export and the import side. If it fails, the export or import path has to be fixed, and no other code changes in this step.

I set a distinctive DvNumber, "4711", on the source bidder before exporting as LvType.Angebot in format 3.3. After importing, I assert FirmenName, DvNumber and Adressdaten.Ort together as one tuple. The firm name "Müller Bau GmbH" and the town "Wien" presumably come from MakeLv's defaults, which I should confirm. Checking all three fields at once means that bidder data which arrives only partly fails the test, not just bidder data that is missing entirely.